The student list on the detailed class page builds its row templates inconsistently. The swipe view's builder sits on the page itself, and one template's comment calls the green add tile a swipe delete action. Each template should get the same shape and context.

Today the page holds a nested template class for student items, one for the green tile, and a partial menu template class. Each carries only a `root` back to DetailedClassPage. The swipe template's `build` and `LoadDataTemplate` are members of the page, not of a template class. The comment on the second class says it is a delete action shown on swipe, but it actually builds the green add tile that ends the list. I am renaming the three classes to `kr`, `ks` and `kt`; why those exact names are wanted is unclear. Each class also gets a `parentValues` array, so a template can see values from its enclosing scope, not just the page.

I am folding the swipe builder into the partial `kt` as instance members rather than leaving it on the page. That keeps all template construction in one pattern. The builder's bindings use `source: this`, and moving it changes what `this` refers to. Those bindings probably need to point at `root` and still need a look. Every place that creates these templates must be updated to the new names and must set `root` and `parentValues`. I also drop the XamlCompilation attribute from the page.

A test should check that swiping a card still shows delete when CanEdit is true and transfer otherwise. It should also check that the add tile still ends the list.